When a piece of gear is enhanced through the item's own enhance action, any inventory card showing that item keeps its old level label. The card only refreshes when the enhance notification names both the new and the old item, and this path names no old item, so the card goes stale until something else redraws it. Cards should follow the item they show whenever it is enhanced. The equipment shred page and the item card and detail panel also need UI test coverage, so this behaviour and the shred payout stay pinned down.

The card's enhance handling is split across two methods. The event handler returns at once if the card has no `_data`. It also returns if either `newEquip` or `oldEquip` is null, with a comment explaining that `OnEnhance` compares their rarities. Otherwise it goes on to skip events for items other than the one the card shows. `OnEnhance` then rebuilds the card with `SetUp(newEquip, newEquip.level)` only when the two rarities match, and leaves a rarity change to other handlers.

The gap is that `EquipmentData.Enhance` raises the event with no old item. In that case the rarity cannot have changed. The null guard was written to protect the rarity comparison, but it also drops this ordinary case. So the card keeps drawing "Lv. 2" after the item reaches level 3.

One fix would be to make `Enhance` send the item as its own old value. That would send a misleading pair to every other listener, and I have not checked what those listeners do with it. I would rather make the card handle a missing old item on its own terms. I will keep the null check on `newEquip`, which is still needed, and relax the check on `oldEquip`. In `OnEnhance`, a null `oldEquip` will count as "rarity unchanged", so the card rebuilds. I will update the comment so it says that `Enhance` sends no old item. When both items are present, the code still compares rarities and leaves a changed rarity alone. Whatever handles a rarity change keeps working as before. The check that ignores other items' events still runs after the relaxed guard, so a null old item cannot make an unrelated card redraw.

For coverage I want two UI tests in the Talnenix UI test class. The first drives the shred page end to end. It uses a library with a rare level-2 worn sword, a normal rusty sword and an equipped legendary kept sword, all on the weapon tab. The grid should list the two unequipped swords and leave the equipped one out. Picking both through the select button and the event system should show a total of 35 and turn on the shred button. Shredding should raise gold to 35 and open the result popup with "35" in `_sumText`. It should leave only the kept sword in the library and redraw the grid with an empty first card.

The second test sets up a rare level-2 blade with two artifact slots and a ruby relic fitted in slot 0. The card should show "Blade", "Lv. 2" and "Weapon / Rare" from the text table, and use the third entry of `rarityIconList`. Both the new-item and upgrade icons should be active. The detail panel should draw one stat row, "ATK <color=#88D5FF>12</color>". Slot 0 should hold the ruby and slot 1 should be empty. Because the blade is not equipped, `equippedTag` should be off.

Then the test calls `item.Enhance()` and expects the card to read "Lv. 3". That is exactly the path the guard used to drop, and it only passes once the card accepts a null old item. Last, drawing the panel with null should turn on `emptyBg`. The card is built as its own scene object and is not refreshed by hand, so the level label can only change through the enhance event. That makes the test a real check on the card's subscription.